The password-related shared state uses cryptic abbreviated member names: flags and values on the group-password temp state, the application settings object and the sheet settings. This makes the group password check form hard to read and easy to misuse. Examples are a "same" flag, a saved password, a managed-mode flag, the group index, the manager password and its enable flag, and the cell-edit and border-style options. These members should have descriptive names everywhere they are used, in this form and in the other forms that share them. Password acceptance, messages and sheet setup must behave exactly as before.

This form checks the entered group password against several stored values. On load it clears `GroupPasswordTemp.bSme`. In the OK handler, a `Select Case` on the input first compares it with the system password and, if it matches, shows `GroupPasswordTemp.qPwdSve` through message 41. Next it compares it with `o1App.qPwgMng` and sets `o1App.bPwgMng`. Then it compares it with `qPwdSve`, but refuses that match with message 21 when `bMng` is set. An accepted entry sets `bSme` to True and closes the form. The sheet setup writes `bCelEdt` and `nBdrSty` into `CurrentSettings`, and the header cell shows `Groups(GroupPasswordTemp.nGrp).qGrp`. None of these names says what it holds, so a reader has to work out the meaning from the Japanese comments.

Nothing here is functionally wrong. The need is readability and consistency. These members are shared with `GroupPasswordForm2`, `PasswordForm` and `UsbSyncForm`, so renaming them in one place forces the same renames everywhere. I'm choosing the names by meaning:
- `bSme` becomes `SameAsSaved`.
- `qPwdSve` becomes `SavedPassword`.
- `bMng` becomes `Managed`.
- `nGrp` becomes `Group`.
- `qGrp` becomes `GroupName`.
- `qPwgMng` becomes `PasswordManagerValue`, and `bPwgMng` becomes `PasswordManagerEnabled`.
- `bCelEdt` becomes `CellEditEnabled`, and `nBdrSty` becomes `BorderStyleIndex`.

In the other forms the same pass covers `PasswordState.qKnd` (renamed `Kind`), `Features.nMyn` (renamed `MynumberKind`), `o1App.bMynChk` (renamed `MynumberCheck`), `o1App.qDkoPth` (renamed `DkoPath`) and `o1Max.nGrpS` (renamed `MaxGroups`).

I could have left the old members and added descriptive properties that forward to them. That would leave two names for each value and keep the confusion going. A straight rename of the members and every use is cleaner. The compiler should flag any use I miss, as long as the references are early-bound. If any code reaches these members by name through late binding or reflection, the compiler won't catch it, so that still needs a look.

Behaviour has to stay identical, and the order of the `Case` arms matters. VB takes the first arm that matches. If the manager password happens to equal the saved group password, the manager arm still wins and still falls through to set `SameAsSaved` and close the form. I keep the arms in the same order and change only the names. VB identifiers are case-insensitive, so I need to check that names like `Group`, `Kind` and `Managed` don't collide with existing members or keywords on those types. `PasswordState` and `GroupPasswordTemp` probably share the same shape, and both get the same names. Other call sites, such as whichever code sets `Managed` and `Group` before opening this form, need updating too.

The comments next to the renamed lines stay as they are, because the meanings haven't changed. The trailing comments do shift in alignment, which doesn't matter.

Tests should pin down the following:
- Loading the form leaves `SameAsSaved` False.
- Entering the saved group password with `Managed` off sets `SameAsSaved` True and closes the form.
- With `Managed` on, the same entry shows error 21 and keeps the form open.
- Entering the manager password sets `PasswordManagerEnabled`.
- Entering the system password shows message 41 with the saved password and leaves `SameAsSaved` False.
- The header caption becomes "管理パスワード" in managed mode, and the group name cell shows the name for the chosen group index.

A full build of the project is the main guard that no reference was missed.